The alarm-block entity used by the chemical weighing alarm handling exposes its PLC identifier as "AlramPLC", a misspelling that does not match the "AlarmPLC" name used on the alarm definitions it is compared against. The mismatch makes the alarm matching and cache lookup code awkward to read and easy to get wrong when someone types the expected name. The property should be spelled AlarmPLC consistently everywhere it is declared and used, with alarm detection, clearing and logging behaving exactly as they do today.

Right now the simple alarm block type declares a private field _alramPLC behind a public property AlramPLC. The save helper in the FinishBatch area walks blockWordList and matches each SimpleAlarmInfo to an incoming read by comparing simpleAlarmInfo.AlramPLC with a.AlarmPLC together with AlarmBlock. Later it passes alarmInfoBlock.AlramPLC to CacheHelper.GetPmtAlarmInfoFromCache, both when a bit drops from alarm to clear and when it rises to alarm. The cache builder fills the same property from PmtAlarmInfo.AlarmPLC. So the typo compiles and works, but it sits right next to the correctly spelled name on the other types and invites mistakes.

The clean fix is a straight rename of the property and its backing field to AlarmPLC / _alarmPLC. I could add a correctly named property that forwards to the old one, but that leaves two names for one value and keeps the confusion going. As far as I can tell this is an internal entity, so a hard rename is probably fine. I will still search the whole project for any other reference to AlramPLC, such as reflection, data binding, or serialized field names, because a string-based reference would not fail at compile time.

The renaming has to cover the entity declaration, the list-building code in the cache class (the Exists predicate and the assignment when creating a new SimpleAlarmInfo), and the three uses in this save helper. Once the old name is gone, the compiler will flag any use I have missed. The logic itself stays the same. The matching still uses PLC and block, the data index is still AlarmAddress minus a.Start, and the cache lookup arguments keep their order.

A test does not have to cover much. A SimpleAlarmInfo built from the cache should carry the PLC value from its PmtAlarmInfo. A block-word read for that PLC and block should still match it and produce the same swapped AlarmData. A bit going from 0 to 1 should still create a log entry through the cache lookup, and going back to 0 should still update the log with a clear time.